The method that sets the cinematic media player's volume keeps the computed volume in a local named `num`. The name says nothing, so the method is harder to read than it should be. Give the value a descriptive name and leave the behavior unchanged.

The method multiplies AudioEventManager.MasterVolume by AudioEventManager.CinematicVolume and scales the product by 0.0001f. The comment gives the example 50 * 80 * 0.0001 = 0.4. The result goes into a local called `num`, which is then logged through the "UI" logger and passed to BinkMediaPlayer.SetVolume. The arithmetic is correct. The only problem is that `num` tells a reader nothing, and the one meaningful word, volume, appears only inside the comment and the log string.

I'll rename the local to `volume` in all three places. Inlining the expression would repeat the calculation for the log call and the SetVolume call, so a named local is the cleaner choice. The rename is confined to the method body, so nothing else in the file or project needs to change, and the existing comment still describes the code accurately. Behavior is identical, including the "Setting Media Player volume to " log text. No new test is needed beyond confirming that the code builds.